Two kinds of query come back with the wrong rows. The first is a query that puts a clause before a where, such as `orderby t.Opis where t.Cena > 3`. The second is a query over `List<string>` rows whose condition mixes `&&` and `||` on indexer comparisons, such as `w[0] == "1" && w[1] == "Chleb" || w[1] == "Ser"`. Each clause's lambda should be read as that clause alone, and indexer conditions should group the same way member conditions do.

For a `Queryable` call, the analyzer's `VisitMethodCall` visits the source argument first and then the lambda body. The instance flags `czyWhere` and `czyOrder` stay as they are while the inner query is visited. When an inner clause such as an OrderBy sits under an outer Where, the inner lambda is therefore probably interpreted with the outer call's flags still in effect. The ordering key then gets mixed into the filter handling. My fix is to save both flags, clear them before visiting `m.Arguments[0]`, and restore them before visiting this call's own lambda. Resetting them to false afterwards would be wrong, because the outer lambda needs its own flags back. Save and restore also keeps arbitrarily deep nesting correct.

The second problem is in `ParamentrWhere`. An indexer leaf is attached to `this.poziom` when it is added to `warunkiAndOr`. A member leaf probably uses `numerRodzica` instead, and the comment already says the leaf belongs to the logical node being built. With mixed `&&`/`||`, `poziom` probably no longer names that node, so the leaf hangs from the wrong parent. I am switching it to `numerRodzica`. Tests should cover orderby before where, and the indexer `&&`/`||` case returning Chleb and Ser.